When a reward level's cooldown ends while the game is away or in the background, the map keeps showing that level's countdown timer, and a stale countdown can keep ticking. Once no level is cooling down, the map's countdowns should disappear. Players should not see timers for levels that are already available.

Right now the update method reads GetMinCDSec into currCDSec, where -1 means nothing is cooling down. It stops an existing ieCountDown and starts a new TimeDownSeconds coroutine only when currCDSec > 0. If the minimum cooldown has already reached zero, for example after a long background period, neither step runs. So a running ieCountDown is never stopped, and nothing tells the map to hide the timers it is still showing. I'm moving the stop-and-clear of ieCountDown ahead of the currCDSec check so it runs on every update. That way no old coroutine survives, whichever branch follows.

For the no-cooldown case I'll invoke onCountDown with 0. The map already listens to that callback, so this lets it end its displayed countdowns without a separate "clear" event. I still need to check that every onCountDown subscriber treats 0 as "finished" and copes with being called when nothing was counting. The test should leave a level cooling down, advance time by an hour with "away 3600", and assert that "tranTime" is gone from the screen.